Component type names in the code do not match the uppercase type codes that the onshore decommissioning defaults use as lookup keys, so name-based lookups fail to find them. Every component type should carry its code name so these lookups and the code that relies on them keep working.

The sink checks here scan `_Sink.InboundLinks`. The first scan sets the result to false as soon as it meets a `ProductionFacilityLink`. The second sets it to true on such a link, and otherwise looks one step further up for a `ProductionFacility`. The `ComponentType` members are being renamed across the project to their uppercase codes, because `ToString()` on the type is used directly as the defaults key. Renaming the members fixes that at the source. A translation table would have to be threaded through every lookup instead. Every reference, including these three, must move to the new names or the build breaks.

The awkward case is the link type. I am pointing both the link comparisons and the facility comparison at `ONSHOREPRODFAC`, probably because the code list has no separate link code. I still need to check what type links actually carry now. Otherwise the outer and inner checks could behave differently than before.

Stored projects or settings that hold enum names as text probably need a look too.

A test should pin two things. First, that the production facility type's string form equals the key in the defaults. Second, the sink result for a production facility that is directly upstream versus one reached through a link.